The texture resolution setting in the graphics menu labels its four tiers BAD, MEDIUM, FULL and MAX. Both FULL and MAX read like "highest", which is confusing, and the description says "on full it will use the highest resolution". The labels should climb clearly: BAD, MEDIUM, HIGH, FULL.

TextText holds the display strings for the texture resolution option, and TexResTier probably indexes into it. Today index 2 shows "< [FULL] >" and index 3 shows "< [MAX] >". TexDescription says full means the highest-resolution version of each texture, so the labels disagree with the description. I'm only renaming strings: index 2 becomes "< [HIGH] >" and index 3 becomes "< [FULL] >". The array keeps four entries, so the tier count and any bounds checks against its length stay the same. Rewriting TexDescription to say "max" would be the other route, but FULL matches the description's existing wording, and HIGH fits the naming of the other options.

A test asserts the menu's default texts and expects "< [FULL] >" for TexRes, which is tier 2. That expectation needs to become "< [HIGH] >". I should also check for any saved-setting or label lookup that compares these strings instead of the tier index.